The Hunspell spell-check wrapper leaks native memory each time it stems or analyzes a word. The unmanaged string list that the native library returns is copied into managed strings and never released. Long sessions that stem or analyze many words keep growing in memory. These calls should release what they receive.

Right now the stem and analyze methods pass a pointer slot to relay_hunspell_stem or relay_hunspell_analyze. They read the returned list pointer out of that slot and free the slot with Marshal.FreeHGlobal. Then they copy the strings with Utf8Marshaller.MarshalFromUtf8Array and return. The slot gets freed, but the list itself is native memory that belongs to Hunspell. Nothing hands it back, so every call leaks it. The list has to be freed by the library that allocated it, so Marshal.FreeHGlobal is the wrong tool. The relay's own relay_hunspell_suggest_free, called with the session, the pointer and the count, is the right one. It probably frees stem and analyze lists the same way it frees suggestion lists, but I should check that in the native relay.

The free has to run after the strings are copied, because the managed list cannot point into native memory once it is released. The sibling wrappers have the same leak and need the same fix. One uses relay_hunspell_suggest_free and the other uses hunspell_free_list. For testing, I want to confirm that stem and analyze still return the same strings. I also want to confirm that memory stays flat across many repeated calls, including words that return an empty list.